In the XLS report code, the per-gender participant summary worksheets are built into local variables named `lambia` and `summench`. These names are unclear and make the code hard to read. They should say plainly which summary each one holds, ladies or men, with no change in behaviour.

The method checks `this.Competition.Participants.Ladies.Count` and `Men.Count`. When either is above zero, it builds a `ParticipantsSummaryWorksheet` from the package, competition info, generated timestamp, the localized "women" or "men" label, that participant list and the races, and then calls `Write()`. The logic is fine. The problem is the variable names: `lambia` and `summench` do not tell a reader what they hold, so anyone maintaining the code has to read the constructor arguments to work out which sheet is which.

I'll rename them to `ladiesSummary` and `menSummary`, following the `Ladies`/`Men` collection names, and leave the arguments, the conditions and the order of the calls exactly as they are. Each variable is scoped to its own if-block, so nothing else in the method or elsewhere refers to it. No other edits are needed. There is no behaviour change, so a test only needs to confirm the workbook output is unchanged: a women's sheet and a men's sheet appear only when those lists are non-empty.